The arena fight tests repeat the same setup and waiting code in several places. Any test that needs a scripted opponent builds a "Duelist" humanoid AI by hand, fixes its actions and moves per turn, and refreshes the next-turn HUD. Several tests also contain the same loop that polls until a given controller's turn comes round. The copies differ only in small details, which makes new tests tedious to write and lets the copies drift apart. I want this duplication gone from the test class without changing what any test checks or how it behaves.

Right now the duelist tests each call `npc.InitializeUserAI` with `CreatureDatabase.GetHumanoidAIInstance("Duelist")`. They then call `SetTurnLimits` with three actions and a per-test number of moves: one in the low-life test and two in the ice-wall test. After that they find the "Next Turn Actions" object, go to its parent's `AIMoveDisplayController`, and call `GenerateNextTurnLimits`, so the HUD shows the limits that were just set. The three lines are the same in every test except for the move count. Elsewhere, three tests poll with up to 60 iterations of "wait 50" until some controller's `myTurn` is true. One waits on `ai.targetController`, one on `player`, one on `playerController_1`.

The problem is only that the same steps are written out several times. Any new arena test that wants a controlled duelist, or has to wait for a turn, would copy these lines again. The copies could then drift apart, for example with a different iteration cap or a missed HUD refresh, and the tests would quietly diverge.

I'll add two static helpers to the test class. The first takes the NPC controller and a move count, and does the initialize, set-limits and HUD-refresh sequence. It keeps actions fixed at three, because every current caller uses that, and it returns the AI for tests that need it. The ice-wall test can then ignore the return value. The second takes a `UserController` and runs the same bounded polling loop, keeping the same cap and wait. I thought about having it assert at the end, but the callers don't agree on that. The low-life test asserts `player.myTurn` itself. The ice-wall test checks the cell index. The icon test asserts `currentActionCount`. So the helper only waits, and each test keeps its own assertion. I'll also keep the fixed 3/3 action range rather than adding a parameter nobody uses yet.

Behaviour must stay the same. The order of calls in each test is unchanged. The HUD refresh still happens right after the limits are set and before any scripted input. The wait loop still stops early as soon as `myTurn` becomes true, and gives up after 60 tries without failing on its own. In the low-life test, `player` is still used for the wait, so that local stays. In the ice-wall test the `ai` local is no longer needed. The other steps stay where they are: the damage console command, `SetDefaultTarget(null)`, and the icewall spawn.

No production code changes, and no new test is needed. The existing tests pin down the behaviour and should pass exactly as before. The low-life duelist must still hand the turn back over two turns. The ice-wall duelist must still end on cell 6. The action-icon test must still see the count reset to zero once the turn comes back. All of them must finish without logged errors.